The legal-obligations report has two faults. With a team-leader filter set, collaborators who really belong to the team are treated as outside it and dropped. The test is fed the collaborator label held in the temp table, but it expects a collaborator code. Separately, the combined key made from the short obligation label plus the obligation number is built from the tail end of the label, starting at character 240, instead of its first 240 characters. Short labels therefore give bare numbers as keys. Both must give correct filtering and meaningful, distinct keys.

In the team filter, the code reads the distinct values of tolLibelleCollaborateurPrevu from TempObligationLegale, scoped by the where clause from szRenvQryWhereTempObligationLegale. For each value it calls bTesteCollaboAppartientEquipeRsp with that value and vszCodeResponsableEquipe01. When the test fails, it deletes every temp row carrying that staff value within the caller's temp-table scope. The column holds the collaborator's name as printed, and the team test probably compares collaborator codes. A name almost never matches a code, so members of the team fail the test and their rows are deleted.

I will keep the loop as it is and give the test a code. The select will left join Collaborateurs, aliased Col01, on colNomCollabo equal to the label. It will expose IsNull(Col01.colCodeCollabo, tolLibelleCollaborateurPrevu) as CodeCol01, and that goes to the team test. The left join with the IsNull fallback means a label with no matching collaborator still comes back, with the label itself as the value. That matches today's behaviour, so such rows are not lost by the join. I still select tolLibelleCollaborateurPrevu on its own because the delete that follows a failed test works on the staff label. That deletion keys on the label, and I need to check that it still reads that field and not the new one. I would rather resolve the code in the same query than look up each name inside the loop, because that costs one query instead of one per row.

There are risks. Two collaborators with the same colNomCollabo would give two rows for one label with different codes. Distinct no longer collapses them, so the same label could be tested twice and deleted if either code fails. That is worth a look in the data. With a join in the query, the generated where clause must qualify its columns, or some may become ambiguous. The helper takes the table name "TempObligationLegale" as an argument, so it probably qualifies them, but I need to confirm it.

The second fault is in building tolLibelleNoEnregOlg. Strings.Mid with two arguments returns the text from that position to the end, so Mid(label, 240) keeps only what comes after character 239. For an ordinary short label that is empty, and the key becomes just olgNoEnreg. The comment above the call says the point is to keep keys distinct by adding the number. The intent is clearly to truncate to 240 characters, so the call becomes Mid(label, 1, 240). Labels of 240 characters or fewer then pass through whole, longer ones are cut, and the number is appended as before.

Tests should cover several cases. A team member whose name maps to a code in Collaborateurs must survive the team filter. A non-member must be removed. A label with no matching collaborator should be tested by its label, as it is now. For the key, a short label must produce label plus number. A label longer than 240 characters must be cut to exactly its first 240 characters before the number.